Other parts of the application log under aspect names of their own, such as Rendering, Licensing, Startup and UI. The LogAspect enum has no members for these names, so that logging can't be expressed or filtered through it. Every aspect name those parts use needs to exist in the enum, each as its own separate umbrella.

Today LogAspect ends at Workspaces, which is documented as covering open/close/focus/resize. The rest of the code logs under many other names, for example Rendering, Licensing, Startup, Database and UI. Those names have no counterpart in the enum, so they can't be represented or filtered the way the existing aspects are. I'm adding each name as its own member after Workspaces and leaving every existing member where it is. Appending keeps the ordinal values of the current members the same, which matters if anything stores or compares those numbers.

Several names look like near-duplicates: Lifecycle and LifeCycle, UI and Ui, Display and Displays, Plugin and Plugins, Workspace next to Workspaces. I could fold them into shared umbrellas. I'm keeping them distinct on purpose, so each name that callers actually use maps to exactly one member and no caller has to change. Members that differ only in case, like Lifecycle and LifeCycle or UI and Ui, can't be told apart by a case-insensitive parse, so I still need to check whether anything parses aspect names from text that way. A test should assert that every listed name parses to a distinct value and that the values of the original members haven't moved.